Recordset opens across the DatabaseHelper module and EnterpriseForm pass cursor and lock settings through the bare names CursorType and LockType. These should point at the project's shared ADO enumerations in NTFSAuditorCommon, so every call site uses one consistent, unambiguous set of constants.

In GetReportHostInputOption_UserScanProfile, the read-only recordset is opened through OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly. Those bare names depend on whichever CursorType and LockType happen to resolve in scope. The sibling branches already use NTFSAuditorCommon.mGlob for DatabaseOption and OpenRecordsetEx, so the shared module is the natural home for these values too. I'll switch to the fully qualified NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum members and keep the same members: forward-only cursor and read-only lock. I'm not adding an import alias, because full qualification matches the DatabaseOption style and cannot be ambiguous.

The same swap has to happen at every other OpenRecordSet and adoRec.Open call that uses the bare enums, including the optimistic and pessimistic lock cases. I still need to check that OpenRecordSet's parameter types accept these enum members. A test should confirm that the host input option, profile name and profile type still read back correctly for a stored profile.